On the main form, the extra detail panels for check and credit card payments should always match whichever payment-type radio button is selected. The current handling is spread over three near-identical handlers that only react when a button becomes checked. This makes the behaviour easy to drift out of sync and awkward to maintain. One consistent rule for the panels' visibility is wanted.

Right now RBCash, RBCheck and RBCreditCard each have their own CheckedChanged handler. Each one only acts when its own button turns checked, and then sets GCheck and GCreditCard visible or hidden by hand. The logic is duplicated three times. It also depends on the checked event of the newly selected button always firing, because the handler for the button being unchecked does nothing. The real rule is simple: GCheck is visible exactly when RBCheck is checked, and GCreditCard exactly when RBCreditCard is checked. Cash shows neither panel.

I'll fold all three into the single RBCash_CheckedChanged handler, wired to all three buttons' CheckedChanged events, and assign each panel's Visible property straight from the matching Checked value. Running it on both the uncheck and the check events is harmless, because each run computes the same state from the current buttons. If none of the buttons is checked, both panels end up hidden. The designer wiring for RBCheck and RBCreditCard probably still needs a look, to make sure no stale references to the deleted handlers remain. A test should select each button in turn and check that exactly the expected panel, or none, is visible.